Paging through the elections on the admin results page goes wrong. When the count is an exact multiple of five, "next" from the last page moves to an empty page. When there is a partial last page, "next" reaches it but the next "prev" lands on the wrong page. "prev" itself renders the page it just left.

Separately, the admin delete screens crash when the posted election id matches no row, for example 0. They should just show the election list again.

The page number lives in the session under "countresultad", and the action also keeps a local currentPageNo. The two drift apart. On "prev" only the session is decremented, so this request still renders the old page. On "next", reaching the partial last page bumps only the local value, and the session stays one behind. With no remainder, the `<=` test plus the `count % 5 == 0` branch push both past the last full page. With 11 elections, next, next, prev should go to pages 2, 3, 2. With 10, a second next should stay on page 2.

I will keep session and local in step by writing the session from the pre- or post-incremented local. I will also tighten both later "next" conditions to `currentPageNo < allNumberOfRecords / 5`, which removes the exact-multiple special case. The user-side controller has the same pattern under "countPage" and "countPageresult" and needs the identical fix. A shared test helper should walk the first-row names through 11 and then 10 elections on each paged path.

For the deletes, `SingleOrDefault` can return null. Remove(null) throws, and the Searchdel-style action dereferences `.name`. I will skip the removal when nothing matches. When the row to show is missing, I will return the "DeleteElection" view with the list. A test should post id 0 and expect the list back.